The Zaltadex record definitions cannot serve the shared conversion code. They sit in their own sub-namespace, so code in TORROZO.Conversion cannot see them. The 512-byte records have no room for the linked noise data and GPS position the device now writes. One record also lacks its bandwidth and frequency range. AC and TEV PRPD/PRPS pattern codes are missing, and the enums only accept Zaltadex's own member names, not the ones other converters and the PDUnit app use. I want these definitions usable from the common converter code without breaking existing Zaltadex callers or the 512-byte layout.

Today every type here lives in TORROZO.Conversion.Zaltadex. Each record struct is a fixed 512-byte layout: a common 338-byte prefix, type-specific fields, then a reserved byte array sized to pad the total to 512. The doc comments carry the arithmetic, for example 354 + n = 358 + 154 reserved. PatternType stops at AC_Waveform for AC and at TEV_Amp for TEV. The other enums (SignalSource, the data-type enum, AmplitudeUnit, the weather enum, the PD type enum) each have a single spelling per value.

The shared converter in TORROZO.Conversion already refers to PatternType.AC_PRPD and AC_PRPS, and the Caldario definitions are moving into that same namespace. So the Zaltadex types have to move too, and those codes have to exist. I'll give them the next free values in each block: 0x35 and 0x36 after AC_Waveform, and 0x42 and 0x43 after TEV_Amp. The device now also writes linked noise data (54 bytes) and a GPS block (24 bytes) into records that are all 512 bytes. The record with sensorType, frequency and signal values also gains a bandwidth byte plus 4-byte lower and higher frequency fields.

For the layout, I'll add the new fields right after the last existing field of each record and shrink reserved by exactly what I add, so nothing before them moves and the total stays 512. The records that get both linked noise and GPS lose 78 reserved bytes; 154 becomes 76, and 137 becomes 59. The one that also gets bandwidth and frequencies loses 87, going from 133 to 46. The three phase, pulse and waveform-style records get only GPS, so each loses 24: 145 to 121, 153 to 129, and 152 to 128. The intervalUnit record keeps its one-byte difference from ACPhasePattern. I'll rewrite each size comment so the running sum still checks out. The GPS struct, ZaltadexGpsInfo, has to marshal to exactly 24 bytes with no padding; I still need to confirm its layout attributes.

For the names, I could rename members or add per-converter mapping functions. Renaming would break every existing Zaltadex caller, and mapping tables would duplicate knowledge in each converter. Enum aliases cost nothing at runtime and keep both spellings compiling. So I'll add members that equal existing ones: Current, Device, Noise and BackgroundNoise on SignalSource; BYTE, INT32, FLOAT32, Integer and Float on the data-type enum; PC for pC; Undefind and Unknown for Default; and the PD_TYPE_6xx names plus the PDUnit app's pinyin names on the PD type enum. Names like Undefind stay exactly as callers spell them. One catch is that ToString on a value with several names returns an unspecified one of them. Nothing that formats these enums should rely on the text, and that is worth checking.

Moving the namespace means every file with a using for TORROZO.Conversion.Zaltadex needs updating. Because Caldario and Zaltadex types now share one namespace, I need to check for clashing type names such as SignalSource or PatternType. Adding a second definition of either would be a compile error. Callers that fill these structs before marshalling must now also initialise linkedNoiseData, lowerFrequency and higherFrequency to their sizes, as they already do for reserved. Otherwise StructureToPtr fails on the null or wrongly sized arrays.

Tests should check that Marshal.SizeOf returns 512 for every record struct. They should also check the offsets of the new fields against the comment arithmetic: linked noise at 358 in the first record and GPS at 412. A round trip through bytes should preserve them. A small test should also check that each alias compares equal to its canonical member, and that the four new pattern codes have the values above.